The settings view model creates the install-user-certificate dialog and holds it in a local named onfInstallUserCertificateDialogViewModel. The "onf" prefix has no clear meaning and the name is long, which makes this code harder to read. Give it a short, clear name.

The install handler clears ErrorMessage and builds an InstallUserCertificateDialogViewModel through ObjectCreator.CreateAndStart. It passes Pkcs12FilePath, Pkcs12Password, and PrivateKeyPassword as KeyPassword. It shows the dialog with InteractionService.ShowDialogAsync and calls UpdateUserCertificateDetailsAsync when the result equals InstallUserCertificateDialogButtons.Close. The only problem is the local's name. The "onf" prefix is unclear, and the full type name repeated in the variable adds noise. I'm renaming it to installDialog, which says what it is within this short scope. I'm not restructuring the call or inlining it, because a named local keeps the await line readable.

Behaviour must not change. The constructor arguments, the dialog call, the Close comparison and the refresh stay exactly as they are. The comment says details refresh only for the install button, while the check compares against Close. That mismatch deserves its own look and is out of scope for a rename. Other files probably carry the same prefix and need a search. No new test is needed, and existing tests around installing a certificate should pass unchanged.